The test suite spells the Iatros registry key paths (the ACN key that holds the installed version and the Cartelle key that holds IatrosMSSQLConfigDir) as string literals in several places. One test class even keeps its own private constant named Acn for the registry path, while the shared harness already has an Acn that means the ACN folder on the test server. Both key paths should be defined once in the shared test harness and used from there by every test, so a path can't drift between files and "Acn" no longer means two different things.

Right now SetupTests declares a private constant Acn holding "SOFTWARE\Alvatro\Iatros_xp\ACN" and passes it to SetRegistry in several tests. TempFolderFromTheRegistryGetsTheLog also spells "SOFTWARE\Alvatro\Iatros_xp\Cartelle" inline. InstallerTests writes both paths as literals, and Harness.Shown writes the Cartelle path as a literal when it sets IatrosMSSQLConfigDir. The same two strings are therefore typed in at least four places. Harness also exposes a shared Acn, which is Path.Combine(ServerFolder, "ftp", "ACN"), a folder on disk. Inside SetupTests the private constant probably shadows that field, so the one name points to a registry key in one class and a folder in another. That is confusing, and it could go wrong quietly if the private constant were ever deleted.

I'll put two public constants on Harness, AcnKey and CartelleKey. The Key suffix keeps them apart from the folder-valued Acn. I'm not renaming Harness.Acn, because other code probably depends on it. Making them Const, not Shared ReadOnly, suits fixed string literals. SetupTests already calls harness members such as SetRegistry, Serve, NewFolder and Shown without qualifying them, so the new constants should resolve the same way. How that access works still needs a quick look.

I'll then delete the private constant in SetupTests and switch its uses to AcnKey and CartelleKey. I'll do the same in InstallerTests and in Harness.Shown. The Wow6432Node ACN path and the Uninstall keys appear only once, inside the version-detection test data, and they test different lookup locations. I'll leave them as local literals. Other test files may still have the literals, so I'll search the project for the two strings.

Behaviour shouldn't change at all, since every call ends up with the same strings as before. The existing tests are the check. The version-detection cases (2.3.0 from ACN, 2.4.0 from Wow6432Node, 2.1.0 from the Uninstall entry) should still pass. So should the temp-folder log test and the msiexec install test, which set IatrosMSSQLConfigDir through CartelleKey. No new test is needed; compiling cleanly and getting the same results is what matters.